The Android OBB patcher code is hard to read because several local names are misleading or misspelled. The variable holding the size of the newest OBB is spelled "lastest". The handle for the Android version class has a name that does not suggest "version". The two paths to the old OBB file, one under the app's persistent data folder and one in the expansion file folder, are not named in parallel, so it is unclear which is which. Please tidy these names so the intent is obvious. Behaviour, log output and analytics events must stay exactly the same.

This is a readability pass. The patcher reads the Android API level and release string through a `using` block over `android.os.Build$VERSION`. It then parses the patch index into a dictionary of patches and records the size of the newest OBB in `lastestVersionSize`. It builds two paths to the old OBB and deletes both whenever it gives up on patching: when the patch chain is longer than one step, when no patch path exists, or when the old version is missing from the index. The logic is fine. The names get in the way of reading it.

Three names cause trouble. `lastestVersionSize` is a misspelling of "latest", and it appears in the declaration, the assignment inside the `.obb` branch, and the size-ratio log line. The `AndroidJavaClass` over `Build$VERSION` is called `ejc`. Nothing in "e" points at the version class, so a reader may wonder whether it is a different class. I'll call it `vjc`. The path pair `oldObbFilePath` and `oldRealObbFilePath` hides the real difference between them. The first lives under `Application.persistentDataPath`, which is probably a working or temporary copy. The second lives under `expansionFilePath`, where the real OBB sits. Renaming them to `oldObbFileTempPath` and `oldObbFileRealPath` gives them a shared stem and a suffix that says where each one lives. That matters because the three give-up branches delete both files one after the other, and parallel names make it easy to confirm each branch handles both.

I considered fixing only the spelling. But the two path names are the more serious source of confusion, and one focused rename pass costs about the same as a partial one. I also considered adding comments instead of renaming. Comments drift away from the code, and the deletion calls sit far from the declarations, so the name itself has to carry the meaning.

Scope is the main thing to watch. Every use of each renamed local has to change together: the declaration, the assignment in the `.obb` branch, the ratio expression in the log call, and both `File.Exists` and `File.Delete` calls in all three failure branches. The C# compiler will reject any reference I miss, so a clean build is a good check. I also need to make sure `vjc` does not clash with another variable in the same scope. It is scoped to its `using` block, but I'll still look around that spot in the method. Literal strings stay untouched, including the format text of the log lines and the analytics category, action and label values, so nothing that reads the logs or event data sees any change.

Nothing outside this file should depend on these names, because they are all locals. I'll still search the project for the old identifiers in case something was copied elsewhere.

There is no behaviour to test, only behaviour to keep. A check should confirm that the project compiles and that the old names no longer appear. The patch-selection flow should still produce the same log lines and the same deletions. In particular, when the chain is too long, when no path is found, or when the old version is missing from the index, both the persistent-data copy and the expansion-folder copy of the old OBB must be removed before the callback receives null.